When an item skill is selected on the game board and the player then presses an empty item slot to buy one, the purchase goes to the wrong slot and the selected skill's targeting is disrupted. Buying should fill the pressed empty slot while the selected skill keeps working.

Today ItemsEvent sets usedItemId to whatever slot is pressed, including an empty one that triggers BuyVideoEvent. BuyReward then calls SetItemsNum(ids[usedItemId], 1). So an empty-slot press both overwrites the slot whose skill is targeting and decides where the reward lands. I will keep a separate buyItemId for the empty slot. usedItemId only changes when the slot actually has stock, so the active skill stays bound. A related issue is in the god-skill slide-out callback. It hides the masks and destroys the current godItemSelected even if the skill was re-enabled within the 0.5 s tween. Capturing the selection locally and checking godState handles that.

In the tests, the item scenario should select Item3, then press the empty Item2, then tap the board. It should assert that item 3 was consumed down to 1 and that item id 10, probably the id behind slot 2, now holds 1. It should also check that StepLeft is unchanged and the board colours changed. In the fail-panel loop I also press Restart beforehand directly through EngineHost at i == 3. That checks a doubled press still leads to a normal restart.